Disconnecting in the mobile UI tests looks like it no longer finishes at once, so asserting on the page state right after "tap Disconnect" can run before "Not connected" appears, and the next test can start while the session is still closing. The tests should wait for disconnect to complete before asserting or moving on.

Right now the tests call Do("tap buttonMore", "tap Disconnect") and check the output straight away for "Not connected", or do nothing more at the end of a test. That only works if disconnect updates the state at once. Disconnect now probably runs asynchronously, maybe closing the FTP session in the background like connect and Home Directory do, and those steps are already followed by "wait" in these tests. Without a wait, the snapshot Do returns can still show the connected page. A trailing disconnect may also not have ended before the next [Fact] starts and reuses the server.

The fix is to add "wait" after every "tap Disconnect", matching how connect and navigation are already handled. I prefer that to sleeping or retrying the assertion. It applies both to the asserted case and to the cleanup disconnects at the end of these two tests. Other tests in the file that disconnect probably need the same step, and I still need to check that. The test should pin down that "Not connected" shows up only after the wait completes.